The review grid's formatting lands on the wrong columns. Amounts do not get two decimals and thousands separators, card numbers are not masked to their last four digits, and the email and alphanumeric checks act on unrelated cells. The duplicate bidder-number check also compares the wrong column. Separately, several save paths encrypt the database with placeholder seed strings ("CHANGEME", "YOUR_DB_SEED") instead of the application's real seed, so the saved file probably cannot be read back consistently. Every save should use the same real seed, and every check and format should apply to its intended column.

The CellFormatting handler works by hard-coded column index. Index 10 is treated as the amount: "1234.5" becomes "1,234.50", and an empty, zero or near-zero value becomes "ExpressPay". Index 6 blanks any value with characters other than letters, digits or backspace. Index 13 is the email check, where an empty value stays blank and a rejected one shows "Invalid Email". Index 5 masks all but the last four characters. The catch branch for "Input string was not in a correct format." repeats indices 10, 6 and 13. These numbers no longer match the review grid's layout. Going by the bidder-number check, which I am moving to column 0, the amount is at 2, the alphanumeric field at 5, the email at 6 and the card at 4. I keep index-based lookups instead of switching to column names, because the whole handler and the validation helper are written that way and this is a correction, not a rewrite. The catch branch has to move in step with the main branches, or a parse failure would write "ExpressPay" or "Invalid Email" into the wrong cell.

The EncryptAndSerialize calls in this file and in the related save paths pass placeholder seeds, and they do not even agree with each other. Each one rewrites the whole dbobj, including registration and settings, so a save with the wrong seed probably leaves the file unreadable to the loader. I am setting every call to the same real seed. The decrypt side still needs a look to confirm it expects that seed.

Tests should check the following. Column 2 shows "1234.5" as "1,234.50" and "0.004" as "ExpressPay". Column 4 shows "4111111111111111" as "XXXXXXXXXXXX1111" while the underlying value stays the same. An empty email in column 6 stays blank. Duplicate values in column 0 that differ only by surrounding spaces are flagged. A saved database loads back intact after a swipe update.